IMAP LOGIN fails when the username or password contains non-ASCII characters, such as Japanese credentials with a UTF-8 connection encoding. These credentials go out as literals. Today the literal's announced size is the string's character count, not its encoded byte count. The whole command, literals included, is also written in one go without waiting for the server to allow each literal. A compliant server therefore reads the wrong number of bytes or rejects the command. Users need to log in with non-ASCII credentials on standard IMAP servers.

ClearTextAuthentication checks whether the username and the password can be sent as quoted strings. When one cannot, it builds a literal of the form "{n}\r\n" followed by the value. The n it uses is Username.Length or Password.Length, a count of UTF-16 characters. It then sends the tag and the full argument string with one Connection.Write. That breaks in two ways. First, with UTF-8 "加工" is 2 characters but 6 bytes, so the server reads too few bytes and the command desyncs. Second, IMAP requires the client to wait for a "+" continuation after announcing a synchronizing literal before it sends the literal data. This code never waits.

For the size, I'll use Connection.Encoding.GetByteCount on the value, so the count matches the bytes Write actually puts on the wire. For the flow, I'll send the command up to and including each "{n}\r\n", read one CRLF-terminated line with ReadToDelimiter, and continue only if the ImapResponse is a Continuation. I considered LITERAL+ (non-synchronizing literals) as a simpler route, but it depends on a server capability. The synchronizing form works everywhere.

I'll keep building `arguments` as the full string so that command.Arguments still holds the whole LOGIN text. A running `sent` offset tracks how many characters of "tag arguments" have already gone out. Each partial write sends text.Substring(sent), and the final Write sends the formatted line from `sent` onward. Because this offset counts characters of the string, not bytes, it stays consistent. If the server answers NO or BAD instead of "+", I store that response in command.Response and return early, so the caller can probably treat it as the login result. Whether every caller handles a Response already set this way still needs a look. Both literals can occur in one command, and the offset handles the second literal after the first.

The test should run a peer that answers "+ go ahead" only after it sees a line ending in "}". It should read exactly the announced byte count and decode it as UTF-8, then check the reassembled text equals "LOGIN {6}\r\n加工 {6}\r\n秘密".